Loading breaks on cards that have no numeric hp, such as Trainer cards: the hp parse throws. Also, card images are saved under the card's name, so two cards that share a name overwrite each other's image, and a name like "Pikachu/Raichu" makes a bad path. Every card should load and keep its own image.

In the loading coroutine, once the image request finishes, I set the name text and then call float.Parse on PokeCards.hp. A Trainer has no hp, so that call throws and stops loading the rest. After that, SavePicture is passed PokeCards.name as the file key. Same-named cards end up sharing one file, and a slash in the name probably turns into a subfolder that doesn't exist. My fix is to use float.TryParse for hp, falling back to 0, and to key the saved image on PokeCards.id, which should be unique and free of path characters. SavePicture itself still needs a check to be sure the id gives a valid file name under PokeTextures.

A card without hp also breaks other places: the HP parsing in DeckSlot, BattleCanvasScript and the GalleryView sorts, and the type sorts that read types[0] when the list is empty. All of these need the same tolerant handling. Tests should check two things: twelve distinct image files exist when names are duplicated or contain a slash, and a Trainer with no hp or types can be sorted, compared and battled without an exception.